The recipient model exposes LastFlow, Payee, VerifyEBillResponse and EBillLoginStatusResponse as write-only properties. Code that needs to read the stored payee or the e-bill verification and login-status results back out cannot do so. These three values should be readable as well as settable.

Right now Payee, VerifyEBillResponse and EBillLoginStatusResponse in this recipients model have only a setter that writes the backing field (payee, verifyEBillResponse, eBillLoginStatusResponse). Nothing outside the class can get the values back, so the data is effectively lost to any caller, binding or later step in the flow. The fix is to add an expression-bodied getter that returns each backing field. I keep the field-backed form rather than switching to auto-properties, because other members of the class may still use the private fields directly. LastFlow keeps its setter-only form. I'm not making it readable in this pass.

The same pattern shows up elsewhere. In the P2P transfer view model I'm giving getters to several properties, such as MessageBody, SelectedAccount, Amount and CustomerLimits. A few stay write-only, including PaymentHasError, IsValidPayment and MessageCardType. A test should set each of the three properties here and check that the getter returns the same instance, including null.